The restaurant page's order list needs each order card (an AxisGroup) to carry a header widget above its caption, and to fold and unfold its content. Today a group can hold only a caption and one child. Cards must show the order header and expand only when current.

Today AxisGroup is a Box whose Child getter returns FirstChild, skipping the caption when the caption comes first. That works while the caption and one child are the only things inside. The order cards need a header widget prepended at the top. Once it is there, FirstChild is the header, so Child would return the header itself. Replacing Child would then remove the header, and folding via Child.Visible would hide neither the header nor the content. I am putting the header, the expanded flag and LabelPosition in a second partial file, so the class has to become partial.

The Child getter should walk the siblings from FirstChild and skip both the caption and the header, whatever order they are in. A null caption or header causes no trouble, and an empty box gives null. A test should check that Child returns the real content with a header set, with or without a caption. It should also check that setting Expanded to false hides only that content.